In the masked IP box, a rejected octet is rolled back using a "last good" value that all four boxes share. The restored value can therefore come from a different box. For example, with 1 in the first box, typing 300 into the second box turns it into 1. Each box should instead fall back to its own last accepted text, and to empty if it has accepted nothing yet.

Today the text-changed handler keeps a single string, lastKnownGoodIP, which starts as "0". It overwrites this string whenever any box holds an in-range value. It restores from it when a value is out of range, and also in the catch block when parsing fails, for example on a number too large for int. In the out-of-range case, the caret then moves back one place. Because the string is shared, a rollback pastes in whatever some other box last accepted. A box that has never accepted anything gets "0" or a stray value, not an empty field.

I'll key the remembered text by the TextBox itself. A Hashtable indexed by tb fits this code style and covers all four boxes without needing four fields. A missing key gives null, and setting Text to null empties the box, which handles the nothing-accepted-yet case with no special branch. Both the range branch and the catch path have to read from the table. A test should check that a rejected first value leaves the box empty. It should also check that after setting 10.20.30.40, an out-of-range or overflowing entry in one box restores that box's own value and leaves the others untouched.